Accepting an invitation to a table elsewhere makes the client connect to whatever host and port the invitation carries. It should only connect to a game server it knows: its default host, or the one the server assigned to this user. Any other host should fall back to the default server, so the player still reaches the table.

Today `JoinOtherZone` tears down the current `SmartFox` connection, builds a new one and copies the `host` and `port` it was given straight into `ConfigData`. Those values come from an invitation payload, through the INVITATION event or the FRIEND_REQUEST_INVITE_GAME push, so any host named there gets connected to. The client already has two hosts it trusts: `Config.SFS_DEFAULT_HOST`, and the user variable `Vars.USER_CURRENT_GAME_HOST`, which the server sets on `sfs.MySelf`. I decide which host to use in `JoinOtherZone` itself, not in each invitation handler, so every caller gets the same rule.

I must read the user variable before `sfs.Disconnect()` and before `sfs` is replaced. After that point `MySelf` belongs to the old connection, or may be gone. The variable might not be set, so I check `ContainsVariable` before reading it. If the host is unknown, the port must fall back to `Config.SFS_DEFAULT_TCP_PORT` as well, because a foreign port on the default host makes no sense. The zone and `gameServerId` still pass through unchanged. For the test, the invite helper should take a host argument. Then a push naming a host the client does not know should still bring the player to the "TLMN Game" scene.